Many internal helpers in Module1 have names that contradict what their bodies do. Several mention string, deque or set types that they never touch. Some claim to report failures when they actually do the initialization. Two pairs of tree slot accessors have their "root" and "head-left" names crossed. An iterator helper called "begin" returns the end position. Anyone reading or changing the std container interop code is misled. I want every helper named for what it really does, with behaviour left exactly as it is, so the container code can be maintained without checking each body first.

These helpers are thin wrappers over raw memory layouts, so their names are the only documentation a reader gets. Many are wrong. ReportDefaultAppDomainLoadFailure and ReportUnloadRegistrationFailure do store a failure message, but then they call InitializeDefaultDomain and RegisterModuleUninitializer. Their real job is initializing the default appdomain and registering for unload, and the message is only context in case that work fails. I'll name them InitializeDefaultAppDomain and RegisterForUnload.

The tree helpers are the worst. IntMapBeginIterator copies the head pointer from offset 4 of the map into the iterator and points the iterator at the container, which is the end position, not begin. CopyUIntSetIterator has the same body, so both become end-iterator helpers. The node accessors returning the byte at offset 17 are the nil flag, not a value, so they become GetIntMapNodeIsNilPointer and GetUIntSetNodeIsNilPointer. For both the int map and the uint set, the accessor named "root slot" returns the head node's first word, which is its left link. The one named "head left" returns the word at head plus 4, which is the parent link, the root. Those names swap. The head-plus-8 accessors stay as they are.

The rest are plainly misnamed. Helpers typed on UIntSetTraits, IntMapCompareBase, UIntSetCompareBase and the node and node-pointer allocators carry string or deque names, so they get names built from their actual parameter types. UIntSetDistance works on int vector const iterators, and MakePolygonSetIterator and PolygonSetDistance work on polygon vector const iterators, so they are renamed after those types. InsertUIntSetHint takes only a key and no hint, so it becomes InsertUIntSet. The old MakePolygonVectorIterator reads the vector's pointer at offset 8 to build an iterator, so it is really PolygonVectorEnd. That frees the name for the three-argument constructor now called CreatePolygonVectorIterator. Likewise MoveIntRangeBackward becomes CopyIntRange and MoveIntRangeBackwardDest takes the name MoveIntRangeBackward. I still need to confirm from its full body that the first one really copies forward.

I'm renaming rather than adding comments or wrappers because the wrong names are the defect. Keeping them invites exactly the misuse they cause. Behaviour must not change: every body, signature and attribute stays as it is, including DebuggerStepThrough on the unload helper.

The risky part is call sites. Wherever a name moves to a different signature, the compiler helps. The new MakePolygonVectorIterator takes three arguments where the old one took two, so a missed call site fails to build. The swapped pairs are another matter. GetIntMapRootSlot and GetIntMapHeadLeftSlot, their UIntSet equivalents, and the two MoveIntRangeBackward helpers have identical signatures. A call site I forget to update still compiles and silently reads the wrong link or copies in the wrong direction. So every caller has to be rewritten so it still reaches the same body it did before. The reliable approach is to rename each caller to the new name of the body it already calls, not to go by the old name's meaning. I'll also search for any reflection or string-based lookups of these names, though I expect none.

Tests should pin behaviour, not names. The end-iterator helpers should yield the container and the head node. The nil-flag accessor should address byte 17 of a node. The root slot should resolve to head plus 4 and the head-left slot to the head's first word. Range copy and backward move should produce identical output to before on overlapping and non-overlapping int ranges. Inserts into the uint set and map iteration should return the same results as before the renames.